The form-fill section classifier still filters confirmed archive records by the old award enum member. The record-type enum now uses shorter names such as Award, Education, Work, Family and Other. Award sections and award fields have to keep finding the user's confirmed award records under the new naming, and the project has to build.

In SectionClassifier there are two places that pick award records out of _confirmedRecords by comparing RecordType with RecordType.AwardRecord. The first builds a list for table sections, triggered when the headers contain "奖" or "奖励" or the title contains "奖". It sorts newest first by TryDate, then by RecordId. The second fills the single "award" category value from the latest award. The RecordType enum is being renamed across the project. Other code now uses Award, Education, Work, Family and Other. The new test constructs records with RecordType.Award. So AwardRecord no longer exists, and this file would not compile.

The fix is only a rename in both filters. The ordering, the preselection and the FillItem construction stay exactly the same. I'll grep the rest of this file, and probably other consumers, for any remaining old names such as EducationStay or WorkStay. A test should check that award records typed as Award still fill an award section and that the newest one is chosen.